The recorder commands that build position-based steps (get, set and wait for text at a position, and get a screen area) each reset the field criteria's index with a bare -1 and a comment explaining it. The same magic number is repeated five times, and its meaning depends on the field type's own convention for "no index", so the two can drift apart. The screen-area command also calls its dialog variable as if it were a text-position dialog, which is misleading. I want these spots to state their intent clearly and consistently, with no change in the steps that get recorded.

Each of these recorder handlers builds a TerminalField criteria, either by cloning SelectedTerminalField or from the row and column values a dialog returns. It then clears FollowedBy and LabeledBy and sets Index to -1, so that only row and column identify the target. The comment says this makes the criteria "one based on row and column". The sentinel works, but it is a literal that five handlers repeat and that only makes sense if you know how TerminalField reads its index.

The fix is to write the sentinel using the field type's own name for "no valid index", TerminalField.InvalidIndex. Then the handlers say what they mean, and a later change to the sentinel cannot leave these call sites behind. Before I switch, I want to confirm that InvalidIndex is already public on TerminalField and that its value is -1. If it is not -1, this is a behaviour change rather than a cleanup, and I have to look at how the activities read Index. I could add a local constant in this designer class instead, but that would only move the duplication. Using the constant the model type owns keeps a single source of truth. I am not pulling the whole clear-and-reset sequence into a helper. The handlers differ in how they build the criteria, and a one-line swap keeps this change small and easy to review.

While I am in the screen-area handler, I am renaming its local textPositionDialog to screenAreaDialog. That variable holds a GetScreenAreaDialog and supplies PositionStart and PositionEnd, so the old name reads like a copy from the text-position handler above it. The rename is local. I need to update every use inside that method: the ShowDialog call and the four reads that fill RowStart, ColStart, RowEnd and ColEnd. The text-position handler rightly keeps its own textPositionDialog name.

I am leaving the comment on each assignment alone, because it still describes the intent. The #pragma warning disable 4014 around the fire-and-forget Task.Run blocks, the null or false check on the dialog result, and the activities being built also stay as they are. I should search the project for other -1 index assignments on TerminalField. I am limiting this change to these handlers, but the search will show whether a follow-up is needed.

If the constant equals -1, recorded activities should come out identical. A test should check that each of the five position-based recording paths produces criteria whose Index equals TerminalField.InvalidIndex, with FollowedBy and LabeledBy null. For the screen-area path, it should also check that the start and end rows and columns match what the dialog returned.